Many test classes repeat the same setup to start a match: a fresh data folder, a game start, coins for a locked character, and clicks through the menus. The copies have drifted apart. Some click both unlock buttons, some only one, and some never check that a click succeeded. A failure in setup can then show up later as an unrelated test error. I want one consistent, checked way to reach a match with any character.

Right now this test's `Partida(personagem)` does the whole path itself. It points `JOGO_DADOS` at a temp folder, starts the game, saves 12000 coins and restarts. It then clicks Jogar, steps Proximo until `GetPersonagemSelecionado()` matches, clicks Desbloquear and then DesbloquearMoeda no matter what state the character is in, and confirms the character and the map. It does all this through `Exec`, which probably ignores whether each click worked. Other test files carry near copies that differ in small ways, so I'll move the path into one shared `Roteiro.Partida(int personagem = 0)` and call it here with the character.

The shared version skips the coin save and restart for character 0, which needs no unlock. It presses each unlock button only while `GetDesbloqueavelPersonagem` for the key "Personagem0" + (personagem + 1) is still false, so an already-spent unlock isn't clicked again. It then asserts that the character is unlocked, and it asserts "clicou" on every navigation click. The local `Exec("segundos 4.5")` and the Player lookup stay as they are. I still need to check whether this file's `System`/`System.IO` usings become unused.